When a level is picked in the level selector, the device activity indicator that is meant to show during loading never appears, so players see no sign that the game is busy. The spinner should run while the level loads.

The method showLoadingLevels is declared to return IEnumerable. It is an iterator, so calling it directly only builds an enumerable object and runs none of its body. Handheld.SetActivityIndicatorStyle and Handheld.StartActivityIndicator therefore never execute. Both call sites, the one gated on Target_Level against the "UnlockedLevel" pref and the one that follows a plain PlayerPrefs.Save, discard the result and go straight on to Application.LoadLevel(1).

My fix changes the return type to IEnumerator and starts it with StartCoroutine at both call sites. That is Unity's normal way to run this kind of method, and it makes the body up to its first yield run at once, before LoadLevel. Just removing the iterator would also start the indicator, but a coroutine keeps any yield in the body working.

A risk to keep in mind: LoadLevel tears down this MonoBehaviour, so anything after a yield probably never runs. The indicator has to be started before the first yield. I need to check whether anything later in the body matters.

On a device, a test should show the spinner once a level is selected.